Tapping a sender's name at the start of a world chat line does nothing useful: the tap only goes on to the scroll view. It should open the private chat with that sender, because that is how players start a private conversation from world chat.

The chat line prefab gets a RectTransform but nothing sets its anchors, pivot or height, and the message container under the ScrollView's Viewport gets no size in code. So a line probably has no useful width or height, a tap never lands on the name, and the old test only clicked the line without checking anything after the tap. I want each line to stretch across its container's width from the top-left, grow to fit its wrapped text, and the container to have a real width. I will set the container's sizeDelta to 600 by 0. Stretching a line across a container that is zero wide would not help, and the height can stay 0 because the lines, not the container, decide how tall things get.

The prefab builder in the other file needs the matching change: a top-left pivot, anchors from the top-left to the top-right, sizeDelta of zero, and a ContentSizeFitter set to the preferred height. The test should wait one frame so layout runs. Then it clicks the newest line, where the name begins, waits until the "PrivateChat" scene is active, and checks that ContactController's CurrentContactId equals the other player's id. I am not sure that 600 fits every screen. The canvas scaling still needs a look.